The file-conversion output dialog depends on an "ask the user" member of the shared output-action enum. That member is being dropped from the common MLConvert enum, so this code no longer builds. The dialog should still behave the same way. When a target file already exists, the user is asked once. That choice is then reused for later files. A missing file is simply written.

Right now the constructor sets m_eOutPutAction to EnumOutputAction.Prompt as its "not yet decided" state. CheckFile shows the overwrite/rename dialog only while the stored action still equals Prompt. After that it reuses whatever the user chose, and it treats a missing file as OverWrite without asking. The shared EnumOutputAction in Common.MLConvert is losing Prompt, so both references break. I need a different sentinel meaning "nothing chosen yet". The natural choice is None, which fits the remarks wording about an initial value. I'll use it both in the constructor initialiser and in the comparison inside CheckFile. Defining a local bool flag would also work, but it would duplicate state the enum field already carries. I should check that None really is a member of that enum and is not a value the dialog can hand back as a real choice. If it were, the prompt would fire again.

The doc comment and the inline comment also mention Prompt, so I'll change those to None. Other files that used Prompt probably need the same treatment, and a project-wide search should confirm none remain. A test should pin down three cases. An existing file prompts exactly once and later files reuse the choice. A missing file returns OverWrite without a prompt. A fresh instance starts out undecided.